The form designers set fader styles through enums nested in the fader control, such as FaderSizes and FType, and set panel types through a Type enum nested in AirPanel. Those nested enums are going away. The forms must keep building and keep their current fader styles, using the control library's shared enum location.

This designer file sets faderGEQBand.FaderStyle to AirControls.DordeTec.FaderSizes.Smallest and faderGEQGain.FaderStyle to AirControls.DordeTec.FaderSizes.Standard. The DordeTec control now declares FaderStyle as Values.faderTypes, and that enum has exactly Solid_Fader, Smallest and Standard. The nested FaderSizes enum no longer matches the property type. I point both assignments at AirControls.Values.faderTypes and keep the same member names, so the intent stays the same. I don't add a cast or keep an alias inside DordeTec. The comment on the enum says the designer also stores the undeclared values 22 and 23. That means casting plain numbers would hide typos, while the qualified names catch them at compile time.

Other designer files also need this. One uses DordeTec.FType.Solid_Fader, and several use AirPanel.Type.None, which now becomes Values.panelTypes.None. Any remaining references to the old nested enums still need a search. A build that compiles every form is the real test. A check that these two faders keep their Smallest and Standard styles would also help.